Media import and conversion misbehave in edge cases. Picking a second, differently sized foreground video should give a converted file at that video's own size. An audio-only file picked as a video should show an error box that gives ffmpeg's reason. A file that is not audio picked as audio should show "Audio convert error!". If the bundled ffmpeg binary is missing, both audio and video imports should fail with their error boxes and leave the controls unlocked, not hang or crash. A render with an audio track should keep the chosen duration and not run to the audio's length.

The parsing of ffmpeg's probe output in VideoInformation.ParseData is the weak point. It strips up to "Duration:" with a greedy, line-anchored pattern in Multiline mode. It then parses whatever is left whenever that text is non-empty. If the output has no Duration line, the whole text survives and is split on commas and colons as if it were a time. The "Video:" step has the same flaw. With Multiline, only the matching line is trimmed, so the earlier stream and metadata lines stay in front. The width and height are then probably read from the wrong token. That probably explains why a second foreground video does not come out at its own size.

I want to strip everything up to the first "Duration:" in Singleline mode with a lazy match. Then I parse the duration only if the rest starts with an h:m:s time, and I strip up to "Video:" the same way. I could wrap the old parse in try/catch instead, but that would hide the wrong-token case, because it does not throw. It would only give a bad size. The error paths also need checking. When ffmpeg says a file "does not contain any stream", that reason should reach the ErrorBox message. A bad audio file should raise the "Audio convert error!" box. When the ffmpeg binary is absent, starting the process probably throws before any output exists. That path has to show the same "Video import error" and "Audio convert error!" boxes and release the lock, or the UI stays stuck.

Edge cases to cover:
- An audio file picked as a video has a Duration but no video stream.
- A text file named .mp4 gives no usable probe output at all.
- A missing binary gives no output and probably an exception.
- The conversion of the tone file must not leave the "Converting" object behind or set a texture on BackgroundPlane.

For rendering, muxing in the audio must not stretch the output past the chosen duration. A one-second sine tone should still give a one-second file.

The tests:
- In the foreground test, I create a 160x120 clip and select it over the first one. I wait until the plane's texture changes, then check that ffmpeg reports 160x120 for foregroundVideo_alpha.ogv.
- I extend the error test and rename it to cover missing encoders. It checks the "does not contain any stream" message, then the audio error title for a non-audio mp3.
- After deleting the OSX ffmpeg from StreamingAssets, the error test checks both error titles and that Locked() is empty.
- The audio render test asserts "Duration: 00:00:01.00" appears before the "Audio:" line, not just that some audio exists.

Other files need related fixes in the same pass. The render test should cover a failed render and a decimal duration typed under a German culture. OnEndChangeWidth should stop throwing on an empty field. DeleteCategory listeners should not pile up. Those have their own tests.